The same "There was an unexpected error during printing" message box, with the "Kid's Programming Language" title, is written out in full in two separate print error handlers in GraphicsPanel. The duplicated text should live in one place so the two handlers cannot drift apart and any later change to the wording is made only once.

GraphicsPanel has two print paths. One catches InvalidPrinterException, and the other catches any Exception inside a try/finally that later calls FindForm().Activate() and Focus(). Both handlers call MessageBox.Show with the same literal message and the same caption. Nothing forces these copies to stay in sync. The string work elsewhere is already changing user-facing text, since the file dialog filters drop the "KPL" prefix. That makes me want a single place to change this message too.

I'll move the call into a small private static helper and call it from both catch blocks. It touches no instance state, so it can be static. Behaviour should not change: the same text and caption appear, the helper is called from the same points, and the finally block still reactivates the form afterwards. I am not localizing the string here. That would be a separate decision. A test, if practical, should check that both failure paths still show exactly this message and caption.